Hero info boxes on the left break for characters that have no mana. When a hero's maximum MP is zero, the MP bar's fill is computed by dividing by zero. The MP label text also fails to update if its text child is inactive at the time. Heroes without mana should show an empty MP bar and a correct MP label. Nothing should throw or show garbage.

The refresh routine in HeroBoxLeft writes the HP and MP labels through GetComponentInChildren<Text>() and sets both bar percentages from current over max. For MP, the divisor is GetProperty(MaxMp, true), used directly. A hero with MaxMp of 0 gives a float division by zero, so SetPercent gets NaN or infinity. The label lookup without includeInactive returns null when the MP text object is disabled, which is probably the case for mana-less heroes, so setting .text throws before the bars are set.

I'll read MaxMp once into a local. If it is zero or less, I pass 0 to SetPercent; otherwise I pass CurrentMp over maxMp. Checking <= 0 instead of == 0 also covers bad negative values. I'll switch the MP text lookup to GetComponentInChildren<Text>(true) so an inactive label is still found. HP keeps its current form, since heroes are assumed to always have a positive MaxHp. A test should refresh a box for a hero with MaxMp 0 and expect a bar at 0 with no exception, and also check that a normal hero's MP fill is unchanged.